Several local names in the argument parsing and object-scripting code of oraddlscript are misleading, and that makes the code harder to follow and easier to break. The flag that collects every argument error is named as if it only tracked network problems. The saved console writer has a name that reads like a pronoun. The XML header and trailer strings use lowercase names that don't match the file's Hungarian style. Two constructor calls also carry stray blank lines. The goal is clearer names and tidier layout with no change at all to behaviour, output or error messages.

Right now `Main` keeps a bool called `neterr`. It gets set for any argument problem: a missing value after /s, /svc, /o, /u, /p, /f or /F, an unrecognized option, a missing username/password, or /f and /F given together. If it is true, command becomes `Command.Null`. None of these are network errors. A reader who sees `neterr` would expect it to track connection failures and could wrongly leave it out when adding a new option check. I want to rename it `bError` to match the `b` prefix the file already uses for bools like `bXml`. The comments that mention it under the default case need the same update.

The scripting loop saves `Console.Out` into a TextWriter called `it` before redirecting output to a file. The name makes the comments awkward ("kept in "it" so it can be restored") and makes the code hard to search. `savedStdOut` says what it holds and why. Every use of it has to change together: the progress line that prints `sType + " " + sName` when the saved writer differs from `Console.Out`, the `Console.SetOut` restores after per-file output, the cleanup in the finally-style block checking `sOutDir`, the restore in the catch, and the final restore after /f. If I miss even one, the code won't compile, so the compiler catches incomplete renames. The only other danger is a name clash with something already declared in that scope, and I'll check for that.

`scriptcomment` and `scriptend` hold the first line and the text after the last newline of the first XML document. That is effectively the document header and trailer written once around the combined stream. `sHeader` and `sTrailer` describe them better and follow the `s` string prefix. The logic stays the same. The empty-string check still decides whether the header has been captured yet. Substring still uses `IndexOf("\n")` and `LastIndexOf("\n") + 1`. The trailer is still written only when `sOutDir` is empty. I'm not touching the existing note that a document with no newline gives Substring a negative length. That is separate behaviour and outside a rename.

I thought about going further, for example splitting the argument validation into a helper that returns a status. That would mix a structural change into what should be a risk-free cleanup and make review harder. Plain renames keep the before/after easy to check. The two blank lines inside the `new OracleConnection(` calls are pure whitespace, so removing them changes nothing.

Edge cases: output redirection depends on reference comparison between the saved writer and `Console.Out`, and renaming a local doesn't affect that. The error messages stay byte-for-byte the same, including the odd "/user: owner name expected" text printed for /o. Fixing that message would change user-visible output, so it belongs in a separate change.

For testing, the behaviour should match what it was before. Running with an unknown option, a dangling /s, or both /f and /F should still print only the parse messages and run nothing, help included. A run with /f in XML mode should still give one header, the bodies, and one trailer in the file, with progress lines on the console. A run with /F should restore the console after each object. A build with no errors confirms the rename is complete.